This page still imports the old Mibelix.Syleno namespaces for controls, grids, database, dock controls, procs and forms. Those types now live under Mibelix.Banco, so the page no longer resolves its dependencies. It should build against the Banco namespaces like the rest of the application.

The page's using block points at Mibelix.Syleno.Controls, .Grids, .Db, .DockControls, .Procs and .Exe.Forms. It also aliases clsAnzeige and clsGVs to Mibelix.Syleno.Exe.Procs. The supporting code has moved under Mibelix.Banco: new form helpers are declared in Mibelix.Banco.Exe.Forms, and other code uses Mibelix.Banco.Db and Mibelix.Banco.Procs. So I repoint every using to its Banco counterpart. I also add Mibelix.Banco.Exe and Mibelix.Banco.Exe.Pages, since the page probably refers to sibling pages and shared helpers there. clsAnzeige and clsGVs should now sit directly in Mibelix.Banco.Exe rather than in a Procs sub-namespace, so I retarget the aliases to those names. I still need to confirm they really live there.

I leave the page's own namespace declaration, Mibelix.Syleno.Exe.Pages, untouched for now. Renaming it would ripple into XAML x:Class attributes and other callers, so that is a separate step. Keeping the aliases avoids ambiguity if both Procs and Exe define similarly named types. The check is simply that the project compiles and the page still loads its grid and display helpers.